The partner-carrier freight costing for a consignment (onforwarding and preforwarding costs), the running calculation totals and the line charge detail are locked inside the ICS application. They are declared Friend and built on ICS's own entity and enum types. The transport pricing engines now being gathered into the shared library cannot call them or pass them a consignment. I want this costing usable from the shared pricing code, working on the shared consignment and pricing-search types. The results must stay the same, including how overridden costs are left alone and how the greater of actual and cubic weight is charged.

Today clsConsignmentCosting.GetOnforwardingCost takes an ICS.Entities.cls_TMS_Consignment. It builds ICS.Entities.cls_PricingSearch objects and keeps a shared DBStructure.Transport_Costing, which is created from the first caller's connection and reused afterwards. It fills the search with the onforwarder or preforwarder, the transport mode, the freight type, the receiver or sender area, and the weight unit of measure taken from clsUnitOfMeasure_Cached. It then writes OnforwardCost and PreForwardCost unless the matching Override flag is set. The class, cls_CalculationVariables and cls_ConsignmentLineChargeDetail are all Friend, and the file imports ICS.Enums for eUOMType.

The need is placement, not behaviour. The shared pricing code, such as clsTransportPricingCommon in the Pricing namespace, works with DBStructure.cls_TMS_Consignment and DBStructure.clsConnectionVars. It cannot reach Friend types in ICS, and a library must not depend on the application's entity assembly. So this file moves to that layer and drops every ICS reference. The consignment parameter becomes DBStructure.cls_TMS_Consignment. The pricing search becomes Pricing.cls_PricingSearch and the costing object becomes Pricing.Transport_Costing. The import switches from ICS.Enums to DBConnector.

One option is to keep the Friend classes in ICS and write adapters that copy between the ICS entities and the DBStructure ones. That would duplicate the consignment model and leave two costing entry points to drift apart. Moving the code and making the three classes Public gives one implementation that both the application and the library can call. I write eUOMType fully as DBStructure.eUOMType rather than adding an import. The Pricing namespace has its own types, and I want it plain which enum the unit-of-measure lookup expects.

Some things need checking before I trust it. YesNoType stays unqualified in the override checks, so I have to confirm it resolves through DBConnector or the project's default imports, and not through an ICS import that no longer exists. Pricing.Transport_Costing and Pricing.cls_PricingSearch must expose the same members used here: OnforwardingCostID, PricingCodeID, PricingTableID_1 to _5 and SearchQuantity. The DBStructure consignment must carry Forwarding_OnforwarderID, Forwarding_PreforwarderID, ReceiverAreaID, SenderAreaID and ConsignmentCosts with both override flags. The shared typCost still binds to whichever connection calls first. That was already how it behaved, but it matters more once several engines in the library share it.

Every caller in ICS that used the Friend versions must now reference the library types and pass the DBStructure consignment. If ICS keeps a copy of the old file, the two public clsConsignmentCosting classes could clash or be confused, so the ICS copy probably has to go. cls_CalculationVariables and cls_ConsignmentLineChargeDetail become Public along with the costing class, so the engines can share running totals and charge lines. Their fields, such as TotalWeight and TotalCubic starting at zero, and ChargeMethodID and ChargeRate, stay as they are.

A test should pin the costing outcome on the DBStructure consignment. Take a case with actual weight above cubic weight and one with cubic weight above actual; for example, 120 actual and 150 cubic should search on 150. A zero cubic weight should fall back to actual weight. A consignment with OverrideOnforwardCost or OverridePreforwardCost set should keep its existing cost untouched. A second call with a different connection should still reuse the first Transport_Costing, so the move does not quietly change which rates are read.